The Deck class has naming that makes it hard to read. The field `_riggedCards` holds a list of preset decks, one per round, but its name says it holds cards. It also doesn't match the constructor parameter `riggedDecks` that fills it. ToString uses throwaway names like `d` and `s`. These names should say what they hold, so that later work on rigged rounds isn't misled. Deck behaviour and its string output must stay exactly the same.

Right now Deck stores `riggedDecks` from the constructor in a field called `_riggedCards`. PrepareDeck checks that field against `_round`. If the field is set and `_round` is below its count, PrepareDeck copies the preset list for that round into a new CowQueue. Otherwise it falls back to shuffling. The field is really a list of decks indexed by round, so `_riggedDecks` is the honest name, and it lines up with the parameter. In ToString, `d` is the current deck's cards as a list and `s` is the space-separated string of CardIds being built. I'll call them `deckCards` and `text`. I'm only renaming, not rewriting the loop with string.Join. That keeps the output byte-for-byte identical, including the empty-string early return for an empty deck. It also keeps this a pure readability pass alongside the other naming cleanups going on in the core logic.

The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or string references to `_riggedCards` before calling it done. The behaviour to preserve has three parts. The preset for a round must be copied, not shared. Rounds at or beyond the preset count must shuffle. Null presets must be allowed. A test should seed two rigged decks and check that rounds 0 and 1 produce exactly those orders while round 2 shuffles. It should also check that ToString gives the same space-joined CardIds, and an empty string for an empty deck.